The state report printed during play-throughs says nothing about audio. When checking runs, I can't tell which music clip is loaded, whether it is playing, or how many satellites are in the scene. I want each report to show these alongside the power-up line.

Right now the report builds a text summary. It lists power-ups with their amounts, then moves on to run and ship details from GameMechanics.instance and PlayerController.instance. Nothing in it says anything about sound. Music can live on MusicController.instance's object, and probably falls back to an AudioSource on the main camera in scenes without that controller. So I look up the AudioSource on whichever of the two exists. If neither exists, or the chosen object has no AudioSource, I skip the line instead of throwing.

The clip may be null, so I read its name with a null-conditional. I add playing or not playing from isPlaying. I also count Satellite objects with FindObjectsOfType, since they are scene objects worth confirming. A test should pin down that the line appears when music is present and is absent otherwise.